When tank/humvee and helicopter waves spawn, each spawn asks the enemy pool for an available slot whose result is thrown away. The call probably claims a slot that is never released. Spawning should hold only the slot it actually uses, so long sessions keep spawning correctly.

In the spawn routines, the code draws `randomvalue`, uses it to pick the entry from `tankParams.wavesMeta` or `HeliParams.wavesMeta`, and my understanding is that this same slot is the one `FreeIndex` later frees. Before picking, it also calls `enemiesPulling.GetAvaiableHumvee()` or `GetAvaiableHeliIndex()` and ignores the return value. The existing comment even says the pool's index is not used. If those getters mark a slot as taken, which their names suggest, that slot is never matched by a `FreeIndex` call. The pool then probably drains one slot per spawn.

I could instead switch spawning to use the pool's index, or free both indices. But the whole flow, `wavesMeta` lookup and release alike, is keyed on `randomvalue`, so dropping the stray calls is the smallest consistent fix. I keep the comment explaining that the drawn slot drives both lookup and freeing. I still need to check that those getters have no other side effect that spawning relies on, such as lazy setup. A test should spawn and destroy many humvees and helis and assert that the pool's availability returns to its starting state.